In IntroMgr, the handlers that read web server replies each store the reply body in a local variable called `text`, which is too generic. The same handlers use GameDefine, Tools and m_downLoader. A reader has to look again to see that `text` is the raw reply, which then gets validated, split on WEB_SPLITTER_0 or passed to the item lists. I want that local to have a name that clearly marks it as the server packet, and I want every reply handler here to use the same name. This is a readability cleanup only. Behaviour must not change at all.

Several polling handlers in IntroMgr share a shape. They return early until `m_downLoader.m_www.isDone`, call `ShowLoading(false)`, and copy `m_downLoader.m_www.text` into a local named `text`. Three of them then run `Tools.CheckValidPacket` on that string. Each handler does something different with it afterwards. The login-result handler splits it on `GameDefine.WEB_SPLITTER_0` and reads `words[2]`, then further fields. Another splits it the same way and switches on `words[2]`. Two others hand it whole to `GameDefine.g_myItemList.SetMyItemList` or `GameDefine.g_musicItemList.SetList`. The name `text` says nothing about where the value came from. It also echoes the `.text` property it is read from, so at a glance it can look as if the code is still touching the WWW object.

I rename the local to `strPacket` in each of these handlers and update every use in the same method: the `CheckValidPacket` call, the `Split` call, and the calls into the list setters. The name matches what `Tools.CheckValidPacket` already calls the value, a packet. The `str` prefix fits the project's `m_` and `g_` conventions. I thought about reading `m_downLoader.m_www.text` straight at each use instead. I rejected that because it reads the property more than once and makes the validation line harder to follow. I also thought about pulling the shared fetch-and-validate steps into a helper. That is a real refactor, it changes the control flow around the comment blocks inside the failed-validation branches, and it is more than this cleanup needs. A one-word rename inside each method is the smallest change that gets the clarity.

The main risk is a missed use. Each handler declares its own local, so any leftover `text` in a method I've renamed would fail to compile rather than quietly bind to something else. That makes the compiler a dependable check, unless a field or property called `text` exists that a stray reference could resolve to. I still need to check that no such member exists on IntroMgr or its MonoBehaviour base. I'll also look through the rest of the file for other reply handlers that follow the same pattern, so the naming ends up consistent. The comments and the Korean comment blocks stay as they are.

No runtime behaviour should change. A test, or a manual pass through the intro flow, should confirm four things: the login reply still parses `words[2]` and the cash field the same way, the music item list and own item list still fill from the reply, the failed-validation branch is reached under the same conditions as before, and `NextScene` still runs after the item list is set.